The client discounts screen has no automated coverage. A user picks a currency and a client, selects one open invoice, chooses the discount and receivables accounts, and enters an amount. That amount has to be refused when it is more than what is still due. A valid amount has to lower the invoice's amount due and post the matching entries to Accounts Receivable and Discount Allowed. We want a test that drives the form the way a user does and proves both the refusal and the posting. A regression here would quietly misstate receivables.

The existing sales tests use a set of helpers: Tag, Books, Invoice, House, Answering, Pick, Ctl, Raise, Click and Settling. They drive the real forms against a test database, then check account nets through the Books object. Every control they drive so far is picked by value, typed into, or clicked. The discount form is different because the user selects an invoice row in lvInvoiceDetails, which is an ObjectListView. Typing does not reach that, and I cannot pick the row by its text either.

I plan a small helper, ClickRow. It takes the list's objects late-bound, finds the one that satisfies a predicate, sets it as SelectedObject, raises the form's click handler, and then settles. Matching on the object rather than on a row index keeps the test stable even if other invoices exist or the sort order changes. I match on clientinvoiceid against the invoice I just created.

The test invoices 1000 and then tries a discount of 1500. Answering should collect exactly one message, "Check Amount: Discount cannot be greater than amount due". A discount of 100 should then go through with no messages. After that, the list's clientinvoice for that invoice should show amoundue at 900. Once the form is closed, Accounts Receivable should net 900 and Discount Allowed should net 100. The first, rejected attempt must post nothing, and these nets check that as well. The case where the discount equals the amount due is left out here.